Opening the stereo mapping raster display properties fails when the layer supplies no colorizer hints: building the properties throws instead of showing the panel. With no hints, the panel should still come up, with no band names available and the histogram simply disabled, not a crash.

The properties setup already guards an earlier block with a null check on hints, but further down it sets IsHistogramEnabled straight from hints.HasHist, so a null hints throws there even though the earlier code tolerates it. A second gap sits in the same path. When that earlier guarded block is skipped, Properties.ImageBands is never assigned on that branch, yet the red, green and blue band info objects are built from Properties.ImageBands. That means they could pick up a stale band list.

I'll add an else to that guarded block that sets Properties.ImageBands to null, so the band lists get an explicit "no bands" value. I'll also change the histogram flag to hints != null && hints.HasHist. Defaulting to disabled fits, because with no hints there is no histogram data, and the ShowHistogramCmd that follows already depends on whether histogram data exists. I still need to check that CreateObservableImageBandProperty accepts a null band collection. A test should build the properties with null hints and confirm that nothing throws, ImageBands is null and IsHistogramEnabled is false. Non-null hints should behave as before.